When natural gas is configured with the AGA GCM1 method (fluid 2), required inputs on its page go unchecked on save. So errors can be skipped past from the AGA button or primary-element selection. GCM1 should be held to the same required-field checks as GCM2 and ISO physical properties, sending the user to Preferences when something is wrong.

Today ValidateErrorTextOnSave has no branch for NaturalGasInputDataType.AgaGcm1. Its summary says GCM1 and the default type always pass. That means an AgaGcm1 page returns true even when tbRelativeDensity is empty or invalid. The callers compound this. agaButton_Click and PeClick only consult the save validation for fluid IDs 3 and 5. A fluid 2 setup with bad GCM1 data is never caught.

The GCM1 required fields look like the ones IsoPhysProp already checks, starting with relative density and guarded by layoutInputData.Controls.Contains. So I fold AgaGcm1 into the existing IsoPhysProp condition instead of writing a separate branch. I update the summary so only the default type passes. I also add the fluid ID 2 clause against agaGcm1PageCtrl in both callers, with a null check like the others. A test should confirm that a GCM1 page with a missing relative density fails validation and sends the user to Preferences. A valid page should proceed, and the default type should still pass.